The settings menu is getting two display switches, one that keeps the left-side UI from hiding and one that turns on battery saving. Their state has to survive a save and a reload like the other settings, so a player's choice is not lost when the game restarts.

Today SaveLoadManagerNew copies alamOn, alamOn_morning and giveMealOnPlay from SettingMenuUIController.instance into saveData when saving, and copies them back when loading. SettingMenuUIController is gaining preventLeftUIHide and batterySaveOn, both false by default, with toggle handlers. The class comment says these two switches are kept in the save, unlike music and sound (SoundManager) and language (PlayerPrefs). Without changes here, every load would leave them at their defaults. I'll put two more assignments next to the existing setting fields, once in the save path and once in the load path, so the pattern stays the same and nothing new is added to PlayerPrefs.

The save data type needs matching preventLeftUIHide and batterySaveOn fields. That change is in another file and still needs a look. Older saves that lack these fields should probably deserialize to false, which matches the defaults, but I should check how the serializer treats missing members. A test should flip both switches, save, restart, load, and assert both come back true.